The client's shared helpers and server proxies now live under new namespaces: CarpaClient, CarpaClient.Common, CarpaServer.Proxy and CarpaServer.Common.Proxy. The account-creation code still refers to the old names CarpaClientCommon and Proxy.CarpaServer, so it no longer builds against the reorganised libraries. It needs to build against the new namespaces. The database-name and account-name checks must behave exactly as before: same checks, same order, same Chinese error messages. Users creating an account set should see no difference.

The form's validation imports CarpaClientCommon and Proxy.CarpaServer. It calls CarpaClientCommon.AppUtilsClient fully qualified for CheckInputName and IsSpace on both "dbname" and "AccountName", and for IsNumber on "dbname". CheckInputName returns true when a name is rejected, and that result feeds UIUtils.CheckError. The Service.DataExists check runs before the check that the first character is not a digit. Then the form is disabled while the create request is pending. None of that logic needs to change. The only problem is that the helper types and proxies now sit in other namespaces, so these references no longer resolve.

I'll keep the fully qualified calls and just swap the prefix to CarpaClient.AppUtilsClient. Dropping the qualification would rely on the using directive instead, which is tidier. But the matching edits in the bill, menu and report code keep explicit prefixes such as CarpaClient.Common.LimitUtils, CarpaClient.UserInfo and CarpaClient.SysCon. Staying consistent keeps this a mechanical rename that is easy to review. Since this class is itself declared in namespace CarpaClient, "CarpaClient.AppUtilsClient" should bind to the namespace. I should still check that no type named CarpaClient exists that could capture the name.

One wrinkle: Proxy.CarpaServer becomes CarpaServer.Proxy, which this file already imports a few lines above. The result is a duplicate using directive. That is probably only a compiler warning, but it is worth cleaning up. The using for CarpaClient is also redundant inside that namespace, though harmless. Elsewhere the rename is partial: CarpaClientCommon.Validator is still imported in the bill code. So not everything under the old name has moved, and I need to check that nothing this file uses is still left there.

Other files get the same treatment. CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy, and every CarpaClientCommon.* reference except CarpaClientCommon.Validator becomes CarpaClient.*. A test should confirm the project builds. It should then confirm that creating an account still rejects an empty name, illegal characters, spaces, an existing database and a leading digit, with the same messages and in the same order. The form should stay disabled while the request is pending.